The browser-driven tests select a grid row by naming both the grid's postback control and the row text. The grid name adds nothing, because the row text already identifies the row. It also ties every test to grid IDs. Row selection also only covers the "Select" link. The new outward-batch tests need to follow other postback links in a row, call page methods, and read files in the run folder. Row selection should need only the text of the row, and any named link in a row should be clickable, so that the new tests can drive those pages.

Today the browser helper's SelectRow takes a grid name and a text. It splits the HTML on "<tr", takes the first chunk that holds ">text<", pulls "Select$n" from it, and posts back to the grid name it was given. So every caller must repeat the grid's unique ID (gvBranchList, gvGlAccountList, gridviewActive, gvPageList). The rendered link already carries that target inside its __doPostBack call. The helper also only knows "Select". The outward tests need links with other captions, and sometimes need to find a row by a hidden field's value rather than by a cell's text.

I am generalising this into Click(rowText, linkText). It skips the chunk before the first "<tr", finds the first row that holds rowText, and matches a __doPostBack('target','argument') anchor whose visible text is exactly linkText. It reads the event target and argument from the link itself, which strips the &#39; quoting, and posts back with them. Using the link as rendered is more robust than building "Select$n" by hand: it also works for command links, and for paged grids where the argument is not a plain index. SelectRow then becomes a one-line wrapper around Click with ">text<" and "Select", and the grid parameter goes away. Every caller in this file and the user/page management tests drops its grid argument. Other callers in files I haven't reviewed still need a look.

Edge cases: rowText matching is still "first row wins", so names must be unique in the page. The test data's generated names and account numbers keep that true. A missing link yields empty groups and a meaningless postback, not a clear error. This is acceptable in tests. The existing assertions after each selection (the field values, "Success", the updated limit) confirm that the right row was picked, so the refactored tests should pass unchanged.